The FindControlLabelPosition enum member `Left` is being renamed to `LabelLeft`. Every designer file that sets a find or timespan control's LabelPosition to the old name stops compiling. All of those references need updating so the client builds again and labels still sit to the left.

This designer-generated InitializeComponent sets `_timespanSentDate.LabelPosition` to `FindControlLabelPosition.Left`. That member is being renamed to `LabelLeft`, probably because a bare `Left` reads ambiguously next to the control's own `Left` property and inside `System.Windows.Forms` layout code. I could keep `Left` as an alias, or leave it marked obsolete, to spare the designer files. That would leave two names for one meaning, and the designer would keep writing the old one. So I am updating every reference to the new name.

Only the enum name changes. Label, LabelText, Location and Margin stay as they are, and the underlying value should stay the same, so layout should not change. The same one-line change is needed in the other designers that use find and timespan controls: Rx, billing, daily update, find, clinical find, FNC, observation, attachments, filters and parameter editors. Any other uses still need a project-wide search for `FindControlLabelPosition.Left`. The build is the real test. A quick check should confirm that `LabelLeft` still places the label to the left.